When a POS machine has never customised its hotkeys, there is no local keys file, and the live update's hotkey merge does not handle that. It only looks at the local keys file for the machine's current keys, so on a factory-state machine it probably fails or drops the keys the machine is actually using. The update should keep the machine's effective keys, whether from its keys file or the built-in defaults. It should also add new functions from the package, and the running program should use the merged result afterwards.

The merge reads the package's keys file as the new hotkeys. It reads the machine's current hotkeys with StringHelper.FromBinary on the keys file in the application base directory, then walks those old keys over the new set and writes the result back with ToBinary. On a machine that has never saved hotkeys that file does not exist. What FromBinary returns then still needs a look, but it is probably null or an exception. The loop over the old keys then either fails or has nothing to carry over, so the defaults the operator is used to are lost.

Rather than add a file-exists check and build defaults inside the merge, I will take the old keys from RetailHotKey.ArryKey. Its contract is the keys file's contents, or the default keys when there is no file, which is exactly the machine's effective state. That keeps one source of truth for the defaults. Because ArryKey is probably cached, after writing the merged file I set it to null so the next access reloads from disk instead of serving the pre-merge dictionary.

The update test currently writes a local keys file with LockForm on F8, so it never covers the factory case. I will drop that local file. The package will carry LockForm on F9 and a new btnNewFunction on F10. The test should then assert that LockForm keeps its default, which it expects to be Pause, and that btnNewFunction arrives with F10. The unrelated Stock table and PosVersionSuffix checks stay as they are.